The test harness helpers have grown up in several places and now overlap. Tapping a table cell, listing a table's cells, pressing a toolbar icon and reading queued Firestore messages are each written two or three times, with small differences between them. Some callers match a toolbar icon by the start of its file name and others by any part of it, so "delete" does not find "baseline_delete". The wait helper keeps its own timed sleep loop. I want one shared version of each helper, used everywhere, so the tests behave the same way and are easier to maintain.

Right now the partial AppHarness class holds near-copies of the same logic. In this file, FindInTable and TapCell each walk Find<TableView>(page).Root, flatten the sections and take the ViewCells. Another part of the class has a private Rows helper that does the same, and another has a public Cells. On top of that there are Tap, TapRow and TapCell, three ways to tap a row by its text, and PressToolbar, PressToolbarIcon and PressToolbarItem, three ways to press a toolbar item. The copies differ a little. Tap only looks at a cell whose View is itself a Label. PressToolbarItem uses File.StartsWith, while PressToolbarIcon uses File.Contains. A test can pass or fail depending on which copy it calls.

I'm keeping one Cells here as the single way to list a table's cells, and FindInTable builds on it. I'll rewrite TapCell to find the label first with FindInTable. Then it picks the cell whose View is that label or whose descendants contain it, and hands that cell to the table's RowSelected. That covers both the plain-label rows that Tap handled and the nested rows that TapRow handled. The licence helpers switch to TapCell, and Beside switches to Cells. I'm also changing PressToolbarItem to match with Contains. That lets "baseline_delete" and "delete" both work, and the duplicate PressToolbarIcon can go. The catch is that a short name can now hit more than one icon and the first one wins, so callers should pass a distinctive name. The doc comment will give example names.

Next are the Firestore reads. QueuedTexts, QueuedMessages and StoredAppointments each wrap TasksClass.Await around a query and cast the result to QuerySnapshot. I'll route them through a shared Documents lookup, which takes a collection, a field and a value, plus a company-scoped one for the company's Appointments. Other files need the ScheduleUp.Droid.Extensions using so they can call toTextMessage and toAppointment as extension methods.

WaitFor currently sleeps in 50 ms steps for up to 20 seconds, and it never runs the main thread while it waits. I'd rather it use the harness's RunUntil, so that all waiting goes through one place, and then assert the condition once more so a timeout still reports what it was waiting for. Before relying on it I need to check RunUntil's time limit, and check that it really gives the SMS service's background pass time to finish. The condition is now evaluated one extra time after the loop, which is harmless for the read-only checks it gets.

For tests, the existing scenarios should pin this down. Editing the profile through TapCell and the toolbar should work. Licence navigation should reach LicenseCalculatorPage through TapCell on both the ExtendLicense and LicenseType rows. Queued-message checks should still see what the SMS service writes. One behaviour changes: when a text is missing, TapCell will now fail from First rather than from TapRow's named assertion, so that failure message is less specific.